Under Mono, keyboard shortcuts like Ctrl+C and Ctrl+V in the editor act on whatever selection and clipboard state was there when the context menu last opened, not the current one. So copy can copy nothing and paste can fail. Shortcuts should always act on the live selection and clipboard.

The editor's context menu items get their enabled state, and what they act on, from Menu_Popup. Under Mono, a shortcut fires the menu item directly without raising the menu's Popup. So the items keep whatever was set at the last right-click. If that was with no selection and an empty clipboard, a later Ctrl+C on a full selection does nothing, and Ctrl+V does nothing either. I'll override ProcessCmdKey and call Menu_Popup before the base handling. That refreshes the items just as a popup would. I do it only when Control is held, since all the items' shortcuts use Ctrl. That way plain keystrokes don't touch the clipboard on every key.

The main-window cut and copy handlers should also check the tab's CanCut and CanCopy, so a stale shortcut can't act when nothing is selected. The test should open the popup with nothing selected and an empty clipboard. Then it selects all, presses Ctrl+C, moves right, presses Ctrl+V, and expects "ERER".